The fast-access plumbing that walks a class hierarchy by level is hard to read and maintain. Every class that forwards a get, a set or a token lookup to its base calls one of three helpers with opaque hash-like names. Anyone reading a SetFastValue or GetFastValue override cannot tell what the forwarded call does without chasing the definition. The helpers should have descriptive names that say they get a value, set a value, or resolve a token at a given level, consistently across every fast-access class in the project.

Right now each fast-access class routes by level. When level is above zero, the setter calls __n93c51a8a61f0a7dde6eca4fe with level - 1, and the getter calls __n7e112281d370f3d69a0cd4d1 with level - 1. When a name is missing from __FastAccessMap, the token lookup calls the parent type's __ne3d4c169e652bd281002979e with level + 1. The behaviour is sound, and the comments already describe it. The names are the problem: they are unclear and say nothing about the role each call plays. So I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The names match what the code does and sit next to the existing SetFastValue/GetFastValue vocabulary.

This is a pure rename, so the arguments, the level arithmetic, the token | (level << 24) packing and the FastAccessException paths all stay exactly as they are. I'll keep each call site's existing qualifier (base., this., or the static type prefix such as DisplayObjectContainer, ContainerControl, MenuBase, Component or Control). Changing the qualifier could change which overload or override binds. The declarations themselves, probably in the root fast-access base class or interface, have to be renamed in the same step. So does every override and caller across the project, including the files I haven't opened yet. A project-wide search for the three old names should come back empty afterward.

The build is the main check, because any missed caller fails to compile. Beyond that, a test should confirm that a property owned by a base class still round-trips. It should get a token by name from a derived class, check that the level in the top byte is nonzero, then set and get through that token and see the value reach the owning base.